The tool that adds or removes the parser section in machine.config always ends with a success exit code, even when it fails. That happens when the command line is bad, when the ASP.NET registry information cannot be found, and when processing the file fails. Installers and scripts that run it therefore cannot detect failure. The error message for file processing also gives no reason. The registry keys it opens are never released either. It should report failure through its exit code and say why file processing failed.

Right now FindFileName declares aspNetKey and aspNetVerKey inside the try block, opens them with OpenSubKey, and never closes them. On any exception the catch returns false and the handles are simply dropped. I want both keys declared before the try and set to null, so that a finally block can close whichever one was actually opened. Null checks are needed there because the method can fail before the second key is opened, and OpenSubKey can itself return null. A finally block fits better than closing the keys at each return point, because the method has several exit paths, including the early returns around the RootVer handling.

In Main, the three failure paths only print a message and return, so the process exits with code 0. I'll set Environment.ExitCode to 1 on each of them: after the usage message, after the machine.config lookup fails, and in the catch around file processing. Setting ExitCode keeps the existing return-based flow instead of calling Environment.Exit partway through. The bare catch becomes catch (Exception e) so the message can append e.Message. That also covers the "doesn't seem to be a valid machine.config" exception the code throws itself, which will now show up in the output.

Tests should pin down four things: a bad argument gives exit code 1 plus the usage text, a missing ASP.NET registry entry gives 1, a malformed file gives 1 and its message includes the reason, and a normal run still exits 0. The existing "Can't fine" typo stays as it is.